The check on whether the installed LanvoRo Standard add-in for AutoCAD is new enough cannot be exercised on its own. The only entry point that decides it also pops up a message box. The check should be callable without any UI, so automated tests can confirm that an old bundle fails and a new one passes. Tests also need to see which version was read.

Right now `PremiumAcadVersion()` only reads the AppVersion attribute from the Standard bundle's PackageContents.xml and returns a `Version`. The actual comparison against `MinStandardVersion` lives inside `CheckPremiumAcadVersion()`, and that same method shows a warning through `MyMsgBox` when the version is too old. A test that wants to check the threshold has two bad options. It can go through a method that opens a dialog, or it can repeat the `>=` comparison itself, which would only test its own copy of the rule.

I'll replace the getter with `PremiumAcadVersionOk(out Version version)`. It returns whether `version >= MinStandardVersion` and hands back the parsed version through the out parameter. `CheckPremiumAcadVersion` then calls it, keeps the version for the formatted message, and otherwise behaves as before. Returning a bool with an out parameter keeps the comparison in one place while still exposing the value. Any other callers of the old `PremiumAcadVersion` probably need updating, so that still needs a look. A test should write a PackageContents.xml with an older AppVersion such as 0.9.5 and expect false along with that exact version. It should then write a newer one and expect true.